MainDataManager's accessors have short, opaque names: gfi(), gfr() and gff(). Call sites in the friend and guild screens, including the guild invite screen, can't be read without looking each accessor up. They should use descriptive names that say which manager they return, so the code is easier to follow and change. Behaviour must stay exactly the same.

The guild invite screen reaches its managers through cryptic accessors. OnEnable calls MainDataManager.gfi().gel("INGAME") to choose between refreshFriendList(true) and refreshFriendList(false). loadToInviteFriendList fetches the guild info with gfr().gep() and then requests friends by GUILD_SEQ with gfr().B(...). The refresh and search paths also go through gfi().B(...).

I'm renaming the accessors themselves rather than adding descriptive aliases next to the old ones. Aliases would leave two names for the same manager and let the short forms keep spreading. The new names are GetFriendManager() for gfi(), GetDropManager() for gfr() and GetEquipCharManager() for gff(). The guild calls going through something called a drop manager is surprising, so I want to confirm that name matches what gfr() actually returns before I settle on it.

The rename touches MainDataManager's declarations and every caller across the project. That includes FriendListController, FriendInviterListController, GuildInfoController and BuddyListBtnNewController, plus anything else that still uses the short forms. The methods called on those managers (gel, B, C, gep, gmq) keep their unclear names for now. Only the accessors change, and no call arguments or callbacks change.

There is no logic to test, so the check is that the project compiles with no remaining references to the old accessor names. A smoke test should confirm the INGAME branch in OnEnable and the guild friend-list load behave as before.